In the receipt screen, finishing an edit on a fee row does not recompute the balances or refresh the receipt's note. Choosing a payment type in the payments grid does not fill in that payment's GL number. Both should update at once, so that receipts are not saved with stale totals or missing GL numbers.

The receipt view's code-behind has no handler for the end of an edit in either grid, so nothing tells ReceiptViewModel that a fee row or a payment cell has changed. The view model already exposes CheckReceiptFeeRowEditCompleteCommand and PaymentTypeChangedCommand, but probably nothing fires them after an edit. Rather than move the logic into the view, I add two thin handlers that cast DataContext and execute those commands. This matches how CheckRequestView and ApprovalQueueWindow forward their grid events. The handlers still need to be wired in the XAML to the fee grid's RowEditEnded and the payments grid's CellEditEnded.

For payments I react at cell level, not row level, so the GL number updates as soon as the type is picked. I filter on the column UniqueName "PaymentTypeId" so that edits to other cells leave the GL number alone. That name has to match the column's UniqueName in the XAML, or the command never fires. A test should check two things. Ending a fee row edit updates the balances and the note. Changing only the payment type, and not other payment columns, sets the GL number.